The test that builds the device view fills every named section, including the identification section, with the same generic counting panel. The screen host actually puts a real identification panel there. The test should mirror that arrangement so the layout checks exercise what users see.

Right now the test walks five section names from "identificationPanelContainer" through "statusBarPanelContainer". For each one it adds a `Built` section that records itself in the `built` list, and afterwards it asserts that five panels were built. That treats the identification section like any generic functional panel. The comment says the host places panels the way the views file names them, and the identification section probably gets its own `IdentificationPanel` type. So the test is not checking the real composition, and any layout behaviour tied to that panel type goes untested.

I'll add an `IdentificationPanel` straight into the identification section through the existing `Section` helper. The loop then covers only the remaining four names, and the count assertion drops to four. I won't wrap the identification panel in `Built`, because that would change what gets placed in the section. The later checks still need to hold with the real panel present: the table stays visible after topology hides, row 0 has height 100, and row 2 is sized by percent.